Deleting a boundary group, or any other non-batch document that goes through a find-and-modify, makes the cloud sync subscriber raise a sync batch change event as if a new batch had been upserted. The id it reports is empty. Listeners then react to a batch that does not exist. Only real upserts and updates of sync batches should raise a change. Modifies that match nothing, and deletes, should stay silent, so that sync bookkeeping is not corrupted by unrelated collection traffic.

In the subscriber, the find-and-modify result handler reads the lastErrorObject into a LastErrorObject. If UpdatedExisting is false, it treats the reply as an upsert and raises SyncBatchChanged with UpsertedId. That holds for a real upsert. But a FindOneAndDelete, or a modify whose filter matched nothing, also reports updatedExisting as false and has no "upserted" field. In those cases UpsertedId deserializes to ObjectId.Empty, and an empty-id change is raised. The fix is to require both conditions, UpdatedExisting false and UpsertedId not empty, before calling it an upsert. The existing UpdatedExisting branch stays as it is. I prefer this to filtering on collection name or command type. The reply itself says whether a document was created, and that also covers a modify that matched nothing on the batch collection. I also want to fix the comment, so that it no longer claims that updatedExisting false always means an upsert.

For the test, I am extending the existing offline-cloud case in CloudSyncTests. It subscribes to SyncBatchChanged on IMongoCloudSyncSubscriber, upserts a boundary group, deletes it with FindOneAndDeleteAsync on the BoundaryGroups collection, runs the sync, and asserts that no changes were collected. The earlier assertions stay: CanSync is false and the single queued batch is still there. I am renaming the test to mention deletes as well.